The color palette control and the other grid-based controls that share its base class are hard to read and maintain. Their base class, their event-holder fields, the call that fires events, the grid row and column size values, and the helper that sets a property on a child item all go by short, unclear names that say nothing about their purpose. I want these to read by what they do, consistently in every file that uses them, so reviewers can follow layout and event code without guessing. Runtime behaviour must not change.

Right now AxColorPalette derives from WCH.TCU. It keeps its event lists in fields typed dXe.GXy for the generic fill-moved event and dfj.Ffw for the plain current-fill events, and fires them through C24H. It builds its grid tracks from HCJ.lCo values made with tYrE(20d, double.MinValue), and resets the extra item's two cell properties to -1 through fwf.Gwd.DYfD. Reading this, I can infer that the base is a grid definition, the holders are weak event lists, C24H raises, tYrE makes a fixed size and DYfD sets a property. But none of that is written down in the names, and every other grid control repeats the same guesswork.

The need is readability across a family of controls, so I am treating this as a rename and not a rewrite. The base becomes GridDefinitions.GridDefinition. The generic event holder becomes WeakEvents.WeakEvent<T>, the non-generic one EventHelpers.WeakEvent, and both raise through Raise. The size type becomes GridSizing.GridSize, with Fixed, Fit and Star for the three forms the grid controls use. The child-item helpers become methods on Quaratia.Platform.Controls.ControlExtensions, such as SetProperty and Descendants. I could wrap the old types in new, well-named adapters inside each control, but that would leave two names for every concept and add a layer with no behaviour of its own. Renaming at the source keeps one name per concept. Two types end up called WeakEvent in different namespaces, so I keep both qualified at every use to avoid mixing them up.

Behaviour has to stay exactly as it is, and a few details are easy to disturb. The fill-moved backing list is still created lazily on first subscription. Add is still called with true, and both the remove accessor and the raise still tolerate a null list through the null-conditional. The changed and selected holders are readonly and raised without a null check, so wherever they get assigned must still do so; I need to check that after the type changes. The event still reports (index, num) as source and target. The row count is still Math.Ceiling of items over columns when _rows is not positive. Every track is still a fixed 20 with double.MinValue. The extra row is still added only when _axClientFix is set and the fill count exactly equals rows times columns.

This cannot stay local to one file. Every subclass of the old grid base, such as the generic ACY<SCR> list control and ExprDialogHandler, and every field, initializer, raise and size-array call site has to move together, or the build breaks. Other members stay as they are for now, including qYrN, CYrC, LYrm, IYjl and the zCu.CC6 property keys. Their meaning is still unclear, and they probably deserve a later pass once I am sure what each one does.

One call-site change is that _clearExtraItemCell now calls the static helper with its full namespace instead of the short fwf.Gwd prefix. The arguments stay the same: the extra item, the property key, and -1 for both keys.

Tests should pin behaviour and not names. The palette should produce the same number of row and column definitions, all fixed at 20, for both a positive _rows and a computed one. It should add exactly one extra row in the full-grid case with _axClientFix on. Moving a fill should raise the event once with the right source and target. Unsubscribing before any subscription should not throw. Clearing the extra cell should leave both properties at -1. The current-fill changed and selected events should still reach subscribers with this control as the sender.